A project currently has no way to carry Modbus master configuration. Users who drive slave devices over Modbus need to define named request tables, where each row names a slave station, a function code, slave registers with a count, and the master register that sends or receives the data. These tables have to belong to the project. They must be saved and reloaded with it in both the XML and the binary project formats, and they must be released when the project is disposed. Without this, nothing Modbus-related can survive a save and reopen.

The project model already holds the ladder diagrams, the value manager, the project parameters and a view. It serialises these to XML, with a child element per diagram plus a "Values" element. It also serialises to binary by writing the diagram count and then each diagram. Disposal calls Clear and then drops PropertyChanged. Nothing here holds Modbus data. I give the project a single ModbusTableModel, created in the constructor and passed the project as its parent. I expose it both as the concrete type and as IProjectModel.Modbus through the interface. That follows the existing MainDiagram and Params pairs, so UI code and interface consumers can both reach it.

For XML I write a "Modbus" element after the diagrams. On load I only read it when it is present. Older project files have no such element, so a missing element leaves the table empty and does not fail. The binary format can't be handled that way. I write the table at the very end of the stream and read it back in the same position, right after the diagrams and before Relink. An older binary file has no trailing table count, so reading it probably throws at end of stream. I still need to check whether binary files carry a version or are only used for transient copies, because that decides whether a guard is needed. Both load paths call Clear first inside the table model, so reloading into the same project does not leave stale tables behind.

In Dispose I dispose the table after Clear. The table disposes its ModbusModel children, and those dispose their items. Tests should round-trip a project with several tables and rows through XML and binary, checking names, comments, key IDs and row order. They should load an XML project that has no Modbus element, and confirm that disposal marks the table as disposed.